The Objects class declares its "Formulários" cross reference in the named form (Description, Addition, List, GetBoundList), but the CrossReference attribute only accepts the four positional arguments. The library should build with that declaration, and the forms cross reference should reach whatever reads these attributes.

Today CrossReference has a single four-argument constructor. Description and GetBoundList have only getters, and nothing is called Addition or List. The named declaration on Objects therefore cannot compile. I could rewrite Objects into the positional form the other classes use, but I would rather keep the named form. It says which string is which, and the attribute can support it cheaply. I'll add a public parameterless constructor, setters on Description and GetBoundList, and Addition and List properties. Addition and List are aliases that write the same backing fields, _SetList and _GetList, so code reading the existing accessors sees identical values. The positional constructor stays as it is.

The bare name CrossReference probably resolves ambiguously in some class files. I'll qualify every usage as Attributes.CrossReference across the class files and drop the using directives they don't need. A test should reflect over Objects and Modules and check that the forms entry reads back "AddForms", "GetForms" and "GetBoundForms" through both old and new accessors.